The conversational pattern editor does not build. Its Dialogflow tester depends on a Google Dialogflow API library that no package source provides, and on a Dialogflow authentication helper that nothing defines. The chat page's click handler is also missing. The editor must compile, and message clicks must still work.

When the provider is "Dialogflow", the tester setup calls DialogflowChatbotTester.GetInstance with the agent, the Google Cloud project, the client id and the client secret. That tester rests on Google.Apis.Dialogflow.v2, which no registry serves, and on AuthenticateForDialogflow, which nothing defines, so the whole editor fails to build. Writing a substitute for the Dialogflow client is not realistic. I would rather guard that single call behind a symbol that stays undefined, DIALOGFLOW_WAITS, and note issue 15 beside it. A Dialogflow chatbot then simply gets no m_Tester. The editor probably falls back to asking for credentials in that case, but I still need to check how a null tester is handled on the send path.

The chat page also needs a wbMessages_DocumentClick handler. It should take the page's mshtml IHTMLDocument2, read parentWindow.@event and pass that to MessageClickEventHandler. I still need to check that the designer wires this handler to the click event. Any test would be manual: clicking a message in the page should reach MessageClickEventHandler.